When a .pack file is already open in another program, such as a pack editor or the running game, the mod manager fails to read it and the mod does not load or list. Reading a pack only needs to look at it. A locked pack should still load and appear in the mod list.

In both places this class opens the pack, it creates the FileStream with only FileMode.Open. One is the constructor, which reads the header to get _packType. The other is the method that walks the entries from header.DataStart to build the file list. With no access argument, FileStream asks for read and write access. If another process holds the file open with read-only sharing, that request is refused and the read throws. Neither path ever writes, so asking only for FileAccess.Read is enough and matches what the code does. With read-only access the default share mode is Read, and that is compatible with another reader that shares read.

I'm not widening FileShare. A program that holds the file with write access would still block us, and I'd rather not read a half-written pack. Both call sites need the same fix, or listing would still fail after the constructor succeeds. The test should hold File.OpenRead on a pack while starting the app and check that the pack is still listed.